Several declaration flows leave bad data or fail on a second save, and the tests do not cover them. Deleting a declaration or a summary declaration from the document overview should also remove its items, calculation rows, attached documents and vehicle and document specifications. A new summary declaration saved without a date should get the day of entry and re-save cleanly once loaded. A vehicle without a trailer, or a document-specification row without an MRN (as the ERP writes them), should save and re-save. When a declaration item is dropped, its calculation rows should go with it.

Right now the summary-declaration vehicle-specification test writes its rows under the literal number "SD-1" without any SazetaDeklaracija row existing. That only works while nothing ties SpecifikacijaVozilaSD to a parent declaration. Once child rows are meant to belong to, and be removed with, their parent, the test has to create a real summary declaration with clsSazetaData.SnimiSazetuDeklaraciju and use the BrojDokumenta it gets back. It should still check that clsJCIData sees no vehicles under that number, so the two specification tables stay separate.

The main gap is deleting from the overview. clsPregledDokumenataData has ObrisiDeklaraciju and ObrisiSazetuDeklaraciju, and I want both to leave nothing behind. Whether the cleanup happens in those methods or through cascading keys in the schema still needs a look. Either way I will test it from the outside: build a declaration with two items, add a document-specification row and a vehicle row, build a summary declaration with one item and a vehicle, delete both through the overview, and count rows by BrojDeklaracije. For the declaration that means DeklaracijaNaimenovanje, DeklaracijaObracun, NaimPrilozeneIsprave, SpecifikacijaIsprava and SpecifikacijaVozila. For the summary it means SazetaDeklaracijaNaimenovanje and SpecifikacijaVozilaSD. A small helper that returns the COUNT(*) for a table and number keeps that readable. Counting rows directly is better than reloading through the data classes, because a loader could quietly filter out orphans that are still in the database.

The existing test that drops a declaration item while editing only checks that one specific calculation row survives with its amount. It does not prove that the removed item's calculation rows are gone. Asserting that DeklaracijaObracun has exactly 2 rows pins that down, next to the item count of 2.

Next is the date. A summary declaration built with only Opis and Postupak has no Datum. I expect the saved row to get today's date. The risky part is the round trip: load it with UcitajSazetuDeklaraciju, copy the date back, and save again. The test checks the date part equals Date.Today and then saves once more. It has no assertion after that, because the failure I am guarding against is an exception on the re-save.

The empty optional fields work the same way. A vehicle row with Nothing for the trailer must survive SnimiSpecifikacijuVozila, a reload, and a second save on the declaration path, and must save on the summary path. For document specifications I insert a row with raw SQL and no MRN, the way the ERP leaves it, then load it with UcitajSpecifikacijuIsprava and save it again. Reading MRN back through CStr should give an empty string, so the test requires an empty value in storage and fails if the save throws or leaves NULL or anything else. Using raw SQL here matters: going through the dataset would probably fill the column with an empty value, and the DBNull case would never be reached.

Other test classes move along with this. The ERP tests cover a locally saved summary declaration being marked for ERP, SpecifikacijaVozilaSD rows in the ERP import, and DCVBIS trimming per DCV. The razmena tests check that a declaration and a summary declaration never share a number. Those cover their own code. In this class I only rely on SnimiSazetuDeklaraciju assigning a number, and on the Snimljena and Sql helpers already in the file.